The port 21h panel never updates. Its read timer and its display timer tick, but nothing runs on those ticks, so the port value and the switch/LED handlers for port 21h stay frozen. Other port panels have the same problem. Polling should drive these routines again.

Port21_Read_Timer_Tick and Port21_Timer_Tick have the right event-handler signature but no Handles clause. Unless something else attaches them, the Tick events of Port21_Read_Timer and Port21_Timer have no subscriber, and the hex readout and the range handlers such as Read_PortA_21_F0_FF never run. The Port00, PORT01 and PORT22 tick routines are in the same state, so I am fixing them all together.

I am adding Handles clauses rather than AddHandler calls in Form1's load path. That matches the usual WinForms pattern and keeps the wiring next to each routine. This requires the timer fields to be declared WithEvents in the designer part of Form1, which I still need to check. I also have to search for any existing AddHandler on these timers. If one exists, adding Handles would make each tick run its routine twice.

While I am in the port 23 switch code, I am also fixing a bug there: it writes the bit weights into Ys22 instead of Ys23.

A test should pin down that one tick of each enabled timer invokes its routine exactly once and refreshes the port's hex text.